The bake component's right-click menu offers toggles such as New Model Each Bake, Tag for Update/Replace and Suppress License Warnings. It lacks a way to turn on a clipboard summary of the bake. Its component-management submenu can select, enable, disable and change preview for all components, but it cannot minimize their stored unique ids. Users want both reachable from that menu, so they need no other tooling for either task.

The context menu builder appends a set of checked toggle items, each wired to its own handler and bound to a property on valroLixUtil. It then adds a separator and the Bake Model action, and builds a dropdown (SSI) of bulk actions over all valroLix.mPref components. The clipboard summary fits the toggle pattern. I'll add a "Clipboard Summary" item right after the license toggle, checked by valroLixUtil.ClipboardSummary and handled by a ClipboardToggle method, in the same way as the other toggles. "Minimize Unique Ids" is a bulk action over components, not a setting, so it belongs in the SSI dropdown next to the enable, disable and preview entries, handled by MinimizeUniqueIDs.

The ClipboardSummary property and both handlers still need writing if they don't exist. The id store now builds a semicolon-joined mList as new Guids are issued. That list is probably what the summary or the minimizing step uses, but I'll need to check exactly how it is consumed. A test should click each new menu item by its label, the same way the existing tests click items. The summary toggle should flip valroLixUtil.ClipboardSummary. Minimizing ids should leave the components working, with their stored ids reduced.